The coordinate-system enumeration eKnownEPSGSystems is moving to a consistent set of descriptive member names across the solution. The PDF map code still uses the old names for geographic WGS84 and for the Web Mercator system used by tile servers, so it will probably stop compiling once the old names are gone. Map exports must keep working exactly as they do today. That covers fitting the map extent, which compares spans in a metric projection, and padding the bounding box by the configured buffer.

There are two places in clsPDFMaps that depend on eKnownEPSGSystems. In the first, the WGS84 extent from oExt is copied into xMinWGS84, yMinWGS84, xMaxWGS84 and yMaxWGS84. Those corners are then projected with _App.NetObjects.Projection.ProjectPoint from WGS1984 to Google_Web_Mercator. The span comparison afterwards happens in Web Mercator, where a square on the ground stays square; raw degree spans would make the width look too large. In the second, the bounding box is projected to Web Mercator through Me.Projection, each side is widened by Me.Puffer, and the corners are projected back to WGS84 before being written into xMin, xMax, yMin and yMax. Both places only work if the enum members point at the correct systems.

The other files are already switching WGS84 references to Geogr_Koordinaten_WGS_84. The matching Web Mercator member is WebTileServer_WGS84_Web_Mercator. I will change all six ProjectPoint calls to use these names and leave the arguments and direction exactly as they are. I could pass bare numeric codes instead, since another file already assigns a literal 4326. But the named members say more, and they keep this file in step with the rest of the renaming. I also won't add alias members under the old names. Aliases would keep two spellings alive, and the goal is a single set of names.

The main risk is the values behind the names, not the names themselves. I need to confirm in clsCoordinateSystems that Geogr_Koordinaten_WGS_84 has the value WGS1984 had. I also need to confirm that WebTileServer_WGS84_Web_Mercator has the value Google_Web_Mercator had, rather than some other Web Mercator code the projection library handles differently. If the Mercator code changed, the buffer math would quietly change too, because Me.Puffer is added in projected units. The extent ratio would shift as well. Because the buffer routine goes out to Mercator and back, both directions must use the same pair of systems, and they do.

Any remaining references to WGS1984, WGS84 or Google_Web_Mercator elsewhere in the solution still need a search, since other files may not be updated yet. A test should project a known WGS84 point to Web Mercator and back and expect the original value within tolerance. It should also check that buffering a small box by a known Puffer produces the same corners as before. Finally, the extent-fitting logic should still rank width and height the same way for a square area at mid latitudes.